On the table settings page, "delete all tables" does not work when the app runs on the SQLite store. The identity reset it issues is in SQL Server Compact syntax, so the table list is not left in a clean state. After deleting every table, the next table added should get Id 1 again, just as it does on SQL Server Compact, so that table numbering starts over.

The SQLite store class already adapts SQLite to what Entity Framework expects, for example by creating a view of column metadata over sqlite_master and pragma_table_info. The delete-all command, though, sends SQL Server Compact's reseed statement, ALTER TABLE [name] ALTER COLUMN [Id] IDENTITY (1,1), as a raw non-query. SQLite cannot run that. Its autoincrement counter lives in sqlite_sequence, and removing a table's row there is SQLite's way to reset it. Once the table is empty, the next Id is 1. I would rather not change the view model to know which provider it is on, so I will translate the statement at the store level. A static constructor registers a DbCommandInterceptor whose NonQueryExecuting matches that exact statement. On a match it rewrites CommandText to DELETE FROM sqlite_sequence WHERE name = @table, with the table name bound as a parameter.

The pattern is anchored and strict, so any other command passes through unchanged. Only the spelling "(1,1)" on an [Id] column is rewritten. I still need to check that the static constructor runs before the first delete-all. A test should add a table, run Delete_All_Table_Command, and assert that the list and the Tables set are empty. It should then insert a new table and assert that its Id is 1.